Queries against Google Analytics ignore the dimensions and date range written in the statement. Only the row count is honoured, so every query falls back to the default dimension and the default date window. The dimensions and start and end dates the user writes should be used.

Right now the method builds a new GoogleAnalyticsQuery and takes only Count from sqlo. The lines for Dimensions, EndDate and StartDate assign the query's own properties to themselves. The values the parser extracted never arrive, so the query always runs with "ga:date" and the default 30-day window. The fix is to read those values from the parser. To do that I cast sqlo to GoogleAnalyticsQueryParser. I still need to confirm that this path only ever receives that parser type, because any other type would make the cast throw.

The parser probably holds the dates as strings. I am therefore changing StartDate and EndDate on the query to strings, keeping their defaults formatted as "yyyy-MM-dd". Anything that reads those properties as DateTime, probably inside the data client, needs a look. Metrics, filters, sort and segment still don't reach the query and should be handled separately. I also need to check what the parser leaves in these properties when a statement omits dimensions or dates. A test should parse a statement with explicit dimensions and dates and assert that the query passed to GetDataTable carries exactly those values.